The Overview's update card disagrees with the Updates page. Its count probably includes optional, hidden and installed updates, not just the ones listed as available. It also goes stale after a new search. The card should show exactly the Updates page's Available count and refresh whenever a search completes.

Right now the Overview's update card takes its number from pendingUpdates, which holds the last search's COM updates by identity. Download, install, hide and uninstall all act on that map, so it probably holds hidden and installed updates as well as available ones, and its Count inflates the "ready to install" figure. The card is also only set where the hardware overview is applied, so a later search on the Updates page leaves it showing old numbers. Rather than filtering the COM dictionary, I'll keep the search's UpdateItem list in a new field. I'll count the items whose List is UpdateListKind.Available, the same classification the Updates page uses for its rows. The describing logic goes into a static method on WindowsUpdateInfo that returns the count text and state text, so it can be tested without the window.

The null case keeps "-" and "Not scanned yet: open Updates to check.", zero reads "Up to date.", and anything else reads "N updates ready to install." The window needs a small helper called both from the overview refresh and at the end of ApplyWindowsUpdateInfo. A test should pin the null pair. It should also check that one available item mixed with optional, hidden and installed items yields "1".